The AR scene controllers use throwaway boolean names like aa and cc for their one-shot guards. In the controller with the alarm clock, the man walking and the trap, you can't tell which flag stops the wake-up sequence from restarting and which stops the trap from firing twice. You have to trace every use to find out. The flags should carry descriptive names, in Italian to match the existing naming, so the controller reads on its own. The behaviour must stay exactly as it is. The sibling controllers should get the same treatment for consistency.

In this controller, Update adds to timer every frame. Once timer passes 4 and cc is false, it resets timer, sets cc and starts the Win coroutine. So cc means "the wake-up sequence has already started". While flaguomoCammina is set, the man moves toward posuomoTarget. The first time his squared distance to posuomoCamminata is at or under 500, aa is set, bam is shown, triggerVittoria fires and Wacko's Ride plays forward. So aa means "the trap has already fired". Both flags are cleared together with flagAlzauomo and flaguomoCammina in the reset block, which also snaps Ride back by playing it at a huge negative speed. The names say none of this, and the comments have to explain them.

I'll rename cc to svegliaAvviata and aa to trappolaScattata. I'll follow the Italian style already used in flagAlzauomo and posuomoCamminata rather than switching to English, and I'll use the same svegliaAvviata for the matching guard in the 008 controller. A rename is better than collapsing the flags into a state enum, because an enum would change control flow I'd then have to re-verify. Every read and write must move together: the declaration, the chained reset assignment, the 4-second check and its setter, and the distance check and its setter. The comments that mention the old names get updated too, so they don't point at identifiers that no longer exist.

Nothing should change at runtime. The conditions, the 4-second threshold, the 500 squared-distance bound and the 60-unit walk speed all stay untouched. These fields are private and not serialized, so no inspector data is lost. I still need to check that no other script or animation event refers to them by name. For testing, I'd play the scene twice in a row and confirm Win starts once per run and the trap fires exactly once, with bam and the victory trigger each time.